The histogram-building code is hard to follow because of its variable names. The parsed "Criteria Average" value sits in `binTemp`, which is not a bin, and the computed bin key is called `criteriaAverageTemp`, which is not the average. Anyone reading the binning or the min/max tracking is misled. The names should match what the values are, and behaviour must stay exactly the same.

Right now each row's "Criteria Average" is parsed with Double.TryParse into `binTemp`. That value is divided by binSize, floored, cast to int and multiplied back into `criteriaAverageTemp`. That integer is the histogram bucket key. It is used to add the bucket to histogramData[algoID] if it is missing, to increment the count, and to update histogramMin and histogramMax together with the minVerified and maxVerified flags. The names are swapped relative to their meaning. The double is the criteria average and the int is the bin. The comment above the computation already says "bin 35" and "bin -10", which shows the mismatch. I'll rename the double to `criteriaAverage` and the int to `bin`. They are short and they line up with the comment and the "35 ~ 40" label wording.

This is purely a rename. The floor-based rounding stays as it is, so negative values still round down, with -7 giving bin -10. The TryParse guard, the bucket creation, the increment and the min/max comparisons are unchanged. I'm not restructuring anything else, such as using TryGetValue, because that would mix a behaviour-adjacent edit into a clarity change. Both variables are locals, the double declared just before the TryParse block and the int inside it, so no other code refers to them. A similar misleading name in the tally graph's left-edge clamp (`tallyBarMax`) is getting the same treatment in another file. A test that feeds known averages, including negatives and exact multiples of binSize, should still pin identical bucket counts and min/max.